In the bank filter control's setup code, the local variable that holds the bank document service is called `loggingHistoryService`. That name is misleading, because the object is an `IBankDocumentService`. Rename it so it says what it holds, and leave behaviour unchanged.

The method builds three services: login, company, and bank documents. The bank document service is created from `BankDocumentService` over `ContpaqLegacyBankDocumentProvider`. It is stored in a local named `loggingHistoryService` and then passed as the third argument to the `BankingManager` constructor. The name does not fit the type or the provider, so anyone reading it would expect logging history and not bank documents. It was probably carried over from similar setup code somewhere else.

I am renaming it to `bankDocumentService`, which matches the pattern of `loginService` and `companyService` next to it. The local has two uses, its declaration and the constructor argument, and I update both. Because it is a local, nothing outside this method depends on the name. Argument order and types stay the same, so there is no runtime change and nothing new for a test to check. A build passing is enough. Other controls may use the same misleading name, which still needs a look, but this change covers only this method.